Opening a calculator tool always resets its fields to the tool's defaults. Navigation that carries a toolId together with field values, for example from another screen, loses those values. The calculator should open the tool prefilled with any values passed in, and fall back to the defaults for the rest.

Right now `Initialize(id)` in CalculatorViewModel rebuilds every field with `field.DefaultValue.ToString("0.##")`. The page calls it whenever the query holds a toolId, so there is nowhere to pass starting values. The smallest fix is an optional `IReadOnlyDictionary<string, double>? values` parameter. Each field uses the given value when its key is present and the default otherwise. Keeping the value as a double and formatting it through the same "0.##" path means given values display exactly like defaults. The field is subscribed after the initializer, so prefilled values still trigger no per-field calculation, only the single pass at the end. Existing callers, including the fallback to the last tool or annular velocity, keep working unchanged.

On the page, I read a "values" entry from the query and cast it with `as`, so a missing or mistyped entry just yields null and the defaults. Keys absent from the dictionary fall back per field, and unknown keys are ignored. A test should pin down three things: a passed value shows up formatted, an omitted key keeps its default, and results are calculated from the prefilled values.